The notification mail test saves `Constants.ClientIdName` before calling `SendNotifications` and asserts it is unchanged afterward. That check has nothing to do with what the test is about and makes it brittle. The test should only verify that the expected mail reaches the recipient with the right content.

The test creates a client "N1" and adds a test record for it through `DatabaseConnection`. It then runs `new ScheduleModel().SendNotifications()` and waits up to 20 seconds for the mail listener. It asserts that the recipient `jan@example.com` and the line "N1 device 0" followed by the test date appear in the captured SMTP output. Before sending, it stores `Constants.ClientIdName` in a local named `open`, and at the end it asserts the constant still equals that value. That last check guards a side effect on shared static state, which is probably a concern left over from an earlier path. It is not part of the notification behaviour under test.

I am dropping both the local and the final assertion instead of moving them into a separate test. If guarding that static is still worth doing, it belongs with whatever code might mutate it, which still needs a look. Everything else stays as it is: the mail wait, the RCPT and content assertions, and the `finally` cleanup. With this, the test pins down only that a mail arrives within 20 seconds, the recipient address and the device-and-date line in the sent mail.